Lobby update and lobby failure handling decide whether a lobby failed by first squeezing the failure reason into a single byte before checking it against zero. Once failure reasons are no longer byte-sized, a real failure could look like "no failure". Both checks should compare the full reason value.

Right now the lobby update handler refreshes the UI when `Lobby.DoesLobbyExist` is true or when `(byte)Lobby.LobbyData.FailedReason == 0`. The failure path does the same with `(byte)reason == 0` and returns early, keeping the game. That cast only makes sense while the reason fits in a byte. The type behind `FailedReason` is probably being widened or reshaped elsewhere. If so, the narrowing cast would drop the high bits, so a nonzero reason whose low byte is zero would be read as success. The UI would refresh and the failure path would return instead of handling the error.

I am dropping the cast and comparing the reason to zero directly. C# allows a literal 0 against an enum, and it works as well for a plain integer, so this holds whichever form the type takes. Adding a wider cast instead would only tie the code to one representation again. I still need to look for other places that cast `FailedReason`. A test should feed in a reason whose low byte is zero but which is nonzero overall and check that both paths treat it as a failure.